When someone logs in or registers a demo account, the app keeps only one login in settings. Each new login overwrites the one before it, so a freshly registered demo account pushes out the account the user already had. Users need every login they have used to stay in a list of saved logins. That list must also pick up a password change and must still be there after the app restarts, so each account can be entered again with one tap.

Right now SaveLoginSettings builds a LoginData from Server, LoginMT and Password, serializes it to XML and writes it into ISettingsStorage under a single "login" key. That explains the problem: whichever login was saved last replaces everything before it. I want to hand the LoginData to App.Settings instead. UpdateLoginData will add the entry to the collection or refresh the matching one, and SetCurrentLoginData will mark it as the active login. I'll also stamp LastLoginTime with a UTC "s"-format string so saved logins can be ordered. The App.Settings side, including how it persists across restarts and how it matches an existing entry, still needs checking. The old code's null check on storage goes away, so I need to confirm App.Settings is always available.

The demo-registration test needs to prove all of this. It first logs in and logs out so that a "demo" saved login exists. Then it registers alice and reads the account ID from the Account screen. It changes the password, because the saved entry must be updated rather than left holding the stale one. After logout it checks that both "| demo |" and the ID row appear, restarts the app, and enters each account through a small helper that taps the row's Login button. Getting back in as each of them confirms the entries survived the restart and kept the right credentials.